Loading and saving the reference station network configuration can leave files open. When an XML file for a station subset, a raw data server or its services is malformed, deserialization throws before the file is closed. Serialization that fails part way leaves its writer open the same way. The handle then stays held until the garbage collector gets to it, so the same folder cannot be reliably reread, overwritten or deleted in the same session. Every config file that load and save touch should be closed when the operation ends, whether it succeeds or throws.

Right now the load path reads each station collection file, and each server file with its companion services file, by making a StreamReader, calling XmlSerializer.Deserialize, and then calling reader.Close(). The save path does the same with StreamWriter, Serialize and writer.Close(). A Deserialize or Serialize call that throws skips the Close. A malformed XML file, or an IO error during the write, then leaves the handle open while the exception goes up to whatever catch the surrounding method has. On Windows that file stays locked, and a retry or an overwrite fails too. The save case is worse still, because unflushed buffered output may never reach the file.

I could add try/finally blocks or null-checked Close calls in a catch, which is the pattern the download client uses, since its reader, writer and response are made at different points of one try. Here each stream is opened and used in a single statement, so a using block is the natural fit. It disposes the stream whether or not the call throws, and it is shorter. For the deserialized value, I declare the variable ahead of the using block and assign it inside, so later code such as server.Name and this.Servers.Add(server) can still see it. In the server loop the second read used to reuse the same reader variable. Now it gets its own using block over file2, which is fine because the scopes do not overlap.

The behaviour otherwise stays the same. The same files are read and written, StreamWriter still creates or truncates as before, and the existing comment about files being overwritten still holds. Exceptions still propagate to the existing handling around these loops; all that changes is that the stream is disposed first. Disposing a StreamWriter flushes it, so a successful save writes exactly what Close wrote before.

A test should write a station file with invalid XML into a temp folder and try to load it. Then, in the same process, it should delete or overwrite that file, which fails today if the handle leaks. A round trip of save then load should also still give the same stations and servers, with services attached, to confirm the restructuring kept the data flow intact.